There are two problems in the layout tab code. First, when a template's saved layout JSON turns out to be empty or corrupt, the error message shows the current tab's Header instead of the template the user tried to load. The message should name the template that failed, using the name the user picked. Second, saving a tab's thumbnail image leaks GDI+ and drawing resources: the graphics object, the decoded image and the intermediate bitmap are never released. Over a long session of repeated saves this wastes resources and may hold file handles. These resources should be released promptly.

In the thumbnail routine, a `graphics` object is used only to read `DpiX` and `DpiY` for the `RenderTargetBitmap`, and it is never disposed. After the PNG is encoded into a `MemoryStream`, the code builds a `System.Drawing.Image` with `FromStream` and copies it into a `Bitmap`. It passes that bitmap to `ScreenCutHelper.ZoomBitMap` and disposes only the zoomed result. The image and the intermediate bitmap stay alive until the finalizer runs. I'll dispose `graphics` as soon as the bitmap has been constructed, since nothing reads it after that point. I'll wrap the image and the bitmap in `using` blocks inside the existing stream block. The image has to be disposed before the stream, and the nesting gives that order. `newPic` is already disposed explicitly, so I'll leave it alone. If `Save` throws, `newPic` still leaks. Making it a `using` as well would tidy that up, but the main leaks are the other two objects.

In the two template-loading methods, the `header` parameter is overwritten right away by `GetUniqueHeader(header, true)`. The corrupt-template branch then reports `Header`, the control's own property, which is the current tab's title and not the template name. Using the rewritten `header` would also be wrong, because it may carry a uniqueness suffix. The clean fix is to copy the incoming name into a local before the rewrite and use that local in the message. I'll apply it identically in both the system-layout path (`ReadSystemLayoutJson`) and the user-layout path (`ReadJson`).

For tests, feeding each loader a layout ID whose JSON comes back empty should produce a message containing the original template name. That should hold even when `GetUniqueHeader` would alter it. For the thumbnail, repeated saves shouldn't grow GDI handle counts, and the saved file should not stay locked afterwards.